The level classes, Level_37 and its siblings, are hard to read. Every position is written as a fully qualified UnityEngine.Vector3, and each class carries an empty constructor that does nothing. Tidy these level definitions so the cell data reads clearly, with level behaviour and positions left exactly as they are.

Right now Level_37's ADDir builds its array with the namespace spelled out on every element: new UnityEngine.Vector3[] of four positions, each a new UnityEngine.Vector3. The class also declares an empty public parameterless constructor. Both are noise. The compiler already supplies an identical default constructor, so dropping the explicit one changes nothing for callers that write new Level_37(). That probably includes whatever instantiates levels, though it is worth a quick check. A single using UnityEngine at the top lets every Vector3 be written bare. I prefer that to an alias or a helper factory, because it keeps the values inline and matches ordinary Unity style.

The same cleanup applies to the other level classes, 21, 22, 25 through 33 and 38, so they stay consistent. The coordinates must stay the same value for value, including the z that is left at zero by the two-argument form. One thing still needs a look: whether any level file declares its own Vector3 that would clash with the imported one. Tests should confirm that each level's ADDir output is unchanged.